Several local variables in the fight helper code have meaningless placeholder names: bbbb, xxxx, adddd, acctipm, cesName, jqs and heges. The same is true of a few other places in the project. Anyone reading the critical-hit roll, the per-level stat interpolation, the state-based skill targeting, the formation loader or the boss-fallback lookup has to work out from context what each value holds. I want these locals renamed to say what they mean, so the combat code can be read and reviewed without guessing. Behaviour must stay exactly the same. No logic, no formulas and no skill-name checks should change.

The code works, but its local names hide what it does. In the neighbour-lookup branch, the variable that ends up holding whatever GetEnemysWithPos returns for the tile one step toward the target is called bbbb. In the damage routine, the critical chance is computed from the two speeds, attacker.Critical and hurter.CriticalDef and is named xxxx. It is then compared with Random.Range(0, 100). The level interpolation stores (maxVal - minVal) / countLv * curLv in adddd. The state-driven target selector collects the skill names for RecoverBegin, DamageBegin or EndMagicBegin into acctipm, then loops over them as cesName. GetUserDefinedZhenXing builds its default positions in jqs. The tutorial-boss fallback copies the WinBossCount keys into heges.

I plan to rename each local to say what it holds: enemyAhead, critChance, levelGain, stateSkillNames with a loop variable skillName, formation, and wonBossIds. I'm keeping the job to a pure rename rather than restructuring anything. For example, the long if/else chain on skill names could become a dictionary or switch, and the four-way direction switch could collapse into an offset table. Those are tempting, but they would change control flow in code that is hard to regression-test. A rename can be checked by eye, and mixing the two would make a review harder. The existing comments, such as the worked example for the critical formula, already describe the logic. The new names just need to match them.

Scope matters because every one of these is a local or a lambda/loop variable inside a single method, so nothing outside the method can refer to them. I still need to hit every use inside each method. In the skill selector, cesName shows up in a long chain of else-if branches, and missing a single one would be a compile error rather than a silent bug, which is reassuring. The default array in GetUserDefinedZhenXing is written into by index inside the parsing loop and also returned from two places, so all of those uses must move together. I also need to make sure the new names don't shadow anything already in scope. skillName could collide if the method already uses a variable of that name, so I will check before settling on it.

The same kind of cleanup belongs in a few neighbouring files: edfe in the camera-boundary code, tempothis for the stage config, ssstr for a split talent string, and kis for a skill value. In the camera case, edfe was declared float and wrapped in a (float) cast on the subtraction. I want to drop that explicit cast, but that is only safe if ZoomMax and Zoom already give a float or something that converts to float implicitly. I need to check their types before removing it. Otherwise this stays a rename only.

A few edge cases are worth keeping intact even though I am not touching them. The critical comparison is strict less-than against a possibly fractional chance. The fallback only applies when the result is "tutorialMan" and the tutorial step is at least 7. The stateSkillNames count-zero early return still has to happen before any per-skill work.

For verification, the build compiling cleanly is the main check. Beyond that, a test could fix the random seed and assert that critical outcomes, interpolated stat values and the target lists for a few named skills match before and after. A test could also confirm that GetUserDefinedZhenXing still stores and returns the default formation when no PlayerPrefs key exists.